When server ownership is enabled, the server only simulates objects in zones it actually has loaded. Today those are just the few zones the game loads around a player on its own. Objects farther out, which the configured simulation ceiling says the server should be running, are never created or owned by the server. The same goes for objects near companion keep-alive points and homesteads. The server should load and own everything its ceiling and keep-alive sources cover, and let those zones unload again once the source is gone.

The server's create step only makes objects in zones the ZoneSystem has loaded. The ZoneSystem loads around a point out to its own m_activeArea. So with server ownership on, the server simulates whatever lies inside that small area around each player. It does not simulate the wider radius the ceiling level grants, and it does not simulate keep-alive points or homesteads. A Beast spawned 320 units from a player at level 10 never appears on the server, because the ceiling grants 6 zones but the game loads only 2 around the player.

I plan a postfix on ZoneSystem.Update that runs only while ServerAuthorityPatches.SimulationActive is set. It temporarily widens m_activeArea to at least ExtendedZoneRadius() and calls the game's own CreateLocalZones for each ready peer's reference position, each CompanionKeepAlive point and each SssTestAreas point. It restores the area in a finally block. I prefer reusing CreateLocalZones over writing my own zone loader. That way unloading stays the game's job: a zone no source keeps anymore drops out the way any zone does, and I don't need to track the zones myself. Taking Mathf.Max keeps a larger vanilla area intact. Homesteads probably reach the loop through the keep-alive points, so I still need to confirm that is true.

The tests should pin down three behaviours. First, at ceiling level 10 a far-off spawn is present on the server and owned by the server's uid. Second, objects near a keep-alive added through ObberioApi.AddKeepAlive and near a homestead added through AddHomestead load and are server-owned. Third, after RemoveKeepAlive and RemoveHomestead, those objects are gone from the server.